When the share button on the game-over screen is pressed and the screenshot capture fails, the share menu still opens and uses whatever image file is already at the target path, which is often a stale screenshot from an earlier game. If capture fails, sharing should not proceed.

Right now btnShare calls CaptureCamera inside a try/catch that only logs, and then goes on to open the share menu. CaptureCamera has its own catch that logs the exception and swallows it, then still logs a capture message and returns the texture. So a failure never reaches btnShare. The menu's content["image"] points at the same file the capture writes to, so a failed capture quietly shares an old image, or no image at all.

I'll keep CaptureCamera's log line but rethrow after it, so the caller sees the failure. In btnShare I'll return from the catch so the menu never opens. Checking the Texture2D return value is not an option, because btnShare ignores it and a texture can exist even when the file write failed. I need to update the doc comments on both methods to match. A test should force CaptureCamera to throw and check that the share menu does not open. It should also check that a successful capture still opens it.